When the shell offset slides a vertex to reach the shell distance, it records a move even if no slide reaches that distance. The vertex then gets the last tried distance. Only a slide that really reaches the shell distance should move the vertex. A slide that never gets there should leave it alone.

In the slider search, `foundGoodSlider` starts out true and the loop never clears it. So once `currWeightedSum` reaches 20.00, the check after the loop still passes, and `distanceToMove` gets the vertex with `acceptableDistance`, whatever the last step tried. The comment above that check even says so. The cause is the starting value. If it starts false, only the branch in the loop that sets it when a slide hits the shell distance can turn it on, so the flag means what its name says. I'll also reword the comment.

I don't want to add a second check after the loop, such as comparing the last measured distance. That would repeat the work the loop already does. I still need to confirm that the loop sets the flag on success in every path, including after the `hasTriedOppositeDir` flip.

A test should put a vertex 5 under a wide plane with shell distance -10. Sliding along the normal should record a move of about 5. Sliding along the plane should record nothing, because the distance never changes.